The main lecture form's code is hard to read in several places, and this is a readability-only cleanup. Some temporaries carry vague or misleading names, such as `lastIndex` for a page-size index, `ticks` for the current play MP3 frame number, and `count` or `actionTabPage`. Other locals exist only to pass a value once. The comment on the lecture file path names the wrong file extension, and one dispose call uses a needless cast. Behaviour must stay exactly the same.

The form works today, but several spots read worse than they should. In `timerUpdatePlayDisplayTimer_Tick`, the value returned by `m_pmpPlayModeProcessor.TimerTick()` is stored in `ticks` and then compared against `CurrentPageItem.TotalFrames` and `SelectionEndMP3FrameNo`. Those comparisons only make sense if the value is an MP3 frame number, so the name hides what the code is doing. I want it called `currentPlayMP3FrameNo`.

The three add-page handlers hold `Properties.Settings.Default.LastPageSizeType` in `lastIndex`, so a reader has to look up what it indexes. Naming it `lastPageSizeIndex` matches the comment saying it is an index into the page size submenu. In the same spirit, `count` becomes `countDownForm`. In the delete-page renumbering loop, `actionTabPage` becomes `lectureTabPage`, because nothing about it is an "action".

Many locals are assigned and then used exactly once: `activeTabPage`, `pageTimeMaxValue`, `point` (twice), `checkedState`, `pageSize`, and `nLastPageSizeIndex` in `SetDefaultPageSize`. I inline these into the call or condition.

Inlining must not change evaluation order or types. In `pageTimeMaxValue` the order matters: `activePageItem.GetTotalFrames()` has to run before `TotalFrames` is read, as its comment says. That call stays as its own statement, and `SetTimeLineRange(activePageItem.TotalFrames)` comes after it, so the order holds.

The `(uint)hsbTimeLine.Value` casts stay exactly as they are, inside the argument. Inlining the bitmap size still reads `m_piCurrentPageItem.PageSize` twice, as before. I assume that property is a plain getter returning a `Size` value; it is worth a quick look to confirm it has no side effects. The original already read it twice for the height anyway.

`CheckupSelection()` is still called exactly once in that branch. The cast-and-index on `DropDownItems` keeps the same bound behaviour whether the index comes from the parameter or a copy of it.

The `((IDisposable)lectureDataWriter).Dispose()` cast is redundant only if the writer's declared type exposes a public `Dispose`. I should check its type before dropping the cast. If `Dispose` were implemented explicitly, the call would no longer compile, and the compiler would catch that at once. Finally, the comment on `m_strLectureFilePath` says `.olr`, but lecture files use `.otl`, so the comment should say `.otl`.

I rename only locals and leave fields, method signatures and user-visible strings alone. That includes the Korean " 페이지" tab text and the byte-sized page counter with its 255-page assumption. Because of that, nothing outside this file needs to change. I also keep the redundant inner braces in `SetDefaultPageSize`, since the second `menuItem` declaration depends on that scope to avoid clashing with the foreach variable.

No new test logic is needed, but existing behaviour should be pinned. Stop-mode scrolling and timeline value changes must still go to `TimeLineScroll` and `GotoByMP3FrameNo` with the same frame number. Playback must still stop when `currentPlayMP3FrameNo` reaches `TotalFrames` with no selection end, or reaches the selection end otherwise. New pages must still use the saved default page size. After a page is deleted, the tabs must renumber from "1 페이지". A build with no new warnings plus a manual run through record, play, stop and delete covers it.